The test classes for the database connector each keep their own copies of the same fakes: a host program, a TIFF exporter, and small reflection helpers for reaching private fields and click handlers. They have already drifted apart. One exporter uses a fixed type id and the other a random one, and one host has index fields while the other has none. The demonstration-mode licence test also writes the connector's private settings field directly instead of loading settings the way the host does. The tests should share one set of fakes and drive the connector through its public settings path.

Right now LicenceTests declares a FakeApplication with a serial number and licence level, and a FakeExporter with a fixed Guid. It also has a static Get<T> that reads a non-public instance field by name. SetupDialogTests declares its own Host, which is both an IJob with two index fields ("Invoice", "Customer") and an IApplication with the same serial number and level. It also has an Exporter whose TypeId comes from Guid.NewGuid(), and it does the same reflection inline. The doubles are nearly identical, so any change to the host interfaces has to be made twice, and the copies have already started to differ.

My plan is to put one host fake and one exporter fake in a shared internal file in the test namespace. FakeHost implements both IJob and IApplication, so LicenceTests can pass it where it used to pass FakeApplication. SetupDialogTests can pass it as both the job and the application, as it does with its Host today. The two reflection chores, reading a private field and invoking a handler with (null, EventArgs.Empty), become static helpers on it: Field<T> and Call. I could make a separate helper class for them, but they are only ever used next to the fakes, and one place is enough. SetupDialogTests keeps its own Get<T> wrapper, since it defaults the owner to the dialog, and it now just forwards to FakeHost.Field.

The licence test currently uses reflection to set m_Settings on ExportConnector. That couples the test to a private field name and skips whatever DeserializeSettings does. Instead I build a DatabaseSettings with the temp folder, the exporter's type id and the "Documents" table. I serialize it with Serialize("Database", stream), rewind the stream to position 0, and hand it to connector.DeserializeSettings. That is the host's real path. The rewind matters, because without it deserialization reads from the end of the stream. I still need to confirm that the "Database" name matches what DeserializeSettings expects to read back. StartRelease then gets the shared FakeExporter and FakeHost. The test's expectation is unchanged: StartBatch on the FakeBatch still throws the demonstration-mode exception.

A few edge cases need care. SetupDialogTests switches from a random exporter id to the shared fixed one. That should be harmless, because only a single exporter is registered, but the file-type selection in the dialog probably keys on that id, so its assertions deserve a look. The FakeBatch stays local to LicenceTests, since nothing else uses it. Once the helpers move, the System.Reflection usings in both test files are no longer needed, and the shared file takes that import instead. The AccessLinkSetupDialog test swaps its inline GetMethod call and its Get<RadioGroup> and Get<TextEdit> calls for the shared helpers. Its behaviour is the same.

What the tests should pin down is the same as before. The licence test should show that a connector loaded through DeserializeSettings and started with a licensed host still stops an eleven-document batch in demonstration mode. The setup dialog tests should still produce the same index field mappings against the two fake index fields. The access-link dialog should still accept the custom name and close with OK.